When the 3ds Max scene provider sees two dependencies pointing at the same file, it probably treats them as one shared reference. If the scene is edited outside the provider so that they no longer share a path, updating the remaining reference must not also rewrite the dependency that now points elsewhere. A regression test should cover this so stale grouping cannot silently corrupt scene files.

The scene provider, `_3dsMaxJalvirexProvider.Provider`, reads dependencies through `MaxFileUtilities.MaxFileInterface`. Dependencies that share a file name are probably reported as one reference, and an update probably applies to every dependency in that group. The risk is that the provider remembers the grouping from an earlier read. If asset 2 is later repointed to another file, an update of asset 1 could still carry asset 2 along and overwrite its new path. I am not changing the provider code here, so I need to check that it rebuilds the grouping from the file on each read rather than from remembered state. The test's job is to pin that behaviour.

The test builds a scene whose two bitmap dependencies point at `maps/wood.png`. It reads references once so the provider has seen the duplicate. It then rewrites dependency 2 to `maps/stone.png` directly through `UpdateExternalDependencies`, going around the provider. A fresh read must report two references. Updating reference "1" to `textures/wood.png` must succeed without an exception. Dependency 2 must still hold the stone path. Checking the file afterwards, rather than only the provider's answer, shows that nothing was written to the wrong dependency.